With nullable reference types on, the shell view model declares several observable fields as never null: the selected customer, the second compatibility party, the last compatibility result, the chart presenter and the preview texts. Yet they are empty until the user picks someone or a chart is computed. The compiler therefore hides real null risks. The declarations should say honestly what may be absent, and stale life-reading cache fields that nothing uses any more should go.

Today _selectedCustomer, _selectedCompatibilityCustomerB, _lastCompatibility, _presenter, _previewText, _readingEditorText and _previewStatus are non-nullable fields behind [ObservableProperty]. No customer is selected at start, no compatibility reading has run, and no chart or preview exists before the first computation, so all of them really start out null. The generated properties probably take their nullability from the field, so every consumer sees a promise the class does not keep. I could fill them with empty strings or placeholder objects instead. But null is the meaningful state here: "nothing selected" or "no chart yet". A fake ChartPresenter would mislead code such as the chart SVG builder. So I mark these fields nullable and leave their meaning as it is. _isPreviewBusy stays a plain bool.

In the life-reading cache, _lifeYearDocument and _lifeMonthlySeries look unused now. I remove them, but first I need to search the other partial files of ShellViewModel for any reads or writes. The remaining cache fields (_lifeDocument, _lifeSubject, _lifeProfileKey, _lifeKey) keep their current declarations for now and probably deserve the same review later. After the change, code that dereferences Presenter, SelectedCustomer or LastCompatibility will raise warnings, and each such place needs a real null check rather than a suppression. A test should pin down that clearing the customer selection and asking for a preview before any chart exists both run without throwing.